The end-to-end tests for scheduled events only follow the running event: they open it from the HUD, check its ranking and rewards, and press its go button. Several other player-facing paths have no coverage. These are the coming event in the event list and its info screen, the dialog listing the points each unit is worth, the rewards dialog shown when trained units pass a milestone (and whether that reward is actually granted), and the end-of-event dialog with the player's rank, rewards and history ranking. I want each path pinned down so regressions in these screens are caught.

Right now the existing running-event test waits until the helper says the events button should show and a `HudFloatingAction` is present. It then expects a `SpawnHudFloatingActionWidgetEvent` in reply to `GetScheduledEventsEvent`. After that it assumes exactly one `ScheduledEventEntry`, reached through `Shown<ScheduledEventEntry>()`, and reads its "Ends in" time. Once the list also carries the coming event, that assumption stops holding. `Shown<>` can't pick between two entries, so the test has to wait until both entries are initialized. It should then choose the running one by its label starting with "Ends in" and press that one. The reply I expect to the events request also changes, to `ServerScheduledEventsUpdatedEvent`. In this setup the rovers have already passed the event's milestones, so the rewards dialog comes up with the button. The exact ordering of those events in the client still needs a look.

For the coming event I set `CyclesStart` one hour back. With the schedule this test world uses, that should put the next event at "Starts in 3d 2x:…". I match the hour with `2[23]` so that an hour boundary crossed during startup doesn't break the assertion. I go straight to the list through `ShowEventListScreen` rather than the HUD button, because the HUD path is already covered. Pressing the entry should open a `ScheduledEventInfoScreen`, with a header reading "Solo event" and a button entry. That button opens the points dialog. I wait for two reward entries there and then check every label in order: riflemen worth 10, rovers worth 20. Checking the whole label sequence, and not just a count, catches both wrong units and wrong point values.

For milestones I first refresh the stats and store the hard currency, so the later comparison has a real baseline. Recruiting three riflemen (id 101) gives 30 points, which passes the first milestone at 25. That should raise a `ScheduledEventRewardDialog` with "Gems" and "x10" and a `MilestoneProgressbar`. Showing the dialog isn't enough on its own, though. I also wait until the currency equals the baseline plus 10, so the test proves the reward was granted and not merely displayed.

The end of an event is the awkward case, since a real cycle lasts days. I shorten the single `EventCharacteristic` to a 60-second cycle with a 2-second cooldown. I start the cycle 56 seconds ago, so the event has about two seconds left. I recruit one rifleman so the player appears in the ranking. The rank-1 dialog should be titled "Event over: rank #1" and list "Gems x100" and "Food pack (1,000 food)" x2. I match that text exactly, formatting included. Two seconds is tight. If the recruitment command is slow, the event could end before the points land, so I keep the recruit directly after the schedule change. Whether the fake server handles such short cycles correctly probably needs checking on its side.

After dismissing the dialog with its affirmative button, I reopen the list. I wait for two tabs and press the second, which is history, then check that the first history ranking row reads "1" and the player's name. I take only the first two labels because the rest of the row, such as points, isn't what this test is about.

I'm keeping all of this in the same test class, using the helpers it already has (`Raise`, `Send`, `Press`, `Text`, `Shown`) instead of adding new scaffolding. That way the new tests read like the running-event test next to them. The server world's quest rules are changed per test before or right after `StartGame`, so each test sets its own schedule and doesn't depend on the others.